In the count dialog, the "ENTER COUNT" label does not show in the intended muted grey (#97A5B4). Its inline style is malformed, so the colour is dropped, and the font settings after it may be dropped too. The label should match the design: grey, Poppins, weight 400, 14px.

The MudText that renders "ENTER COUNT" gets its Style parameter as one inline CSS string. In that string the colour value sits on its own with no property name, as "#97A5B4!important", and no semicolon follows it. The browser cannot parse that declaration. Because the declaration runs on into "font-family: 'Poppins'!important" with no semicolon between them, the font-family is probably lost along with the colour. Only font-size and font-weight are likely to survive.

The fix is to name the property, "color:", and close it with a semicolon. The rest of the string stays the same. I am keeping the style inline rather than moving it to a class, because the other MudText parameters (Typo.h4 and the "mt-5" class) are already set here and the change should stay small. Other dialogs probably reuse this style string and may have the same typo, so they still need a look. A render check should confirm the label's computed colour is #97A5B4 and its font-family is Poppins.